The generic GET helpers that take a single permission declare it as `Permissions?`. Endpoints that need no permission beyond a valid token therefore have to pass an awkward `(Permissions?) null` cast, as the master-maintenance lookup does today. Callers should be able to pass a plain `null` to mean "token only", with the same access behaviour as now. This keeps controller code readable and consistent.

Both single-permission overloads of `GetHelper`, the paged list one and the single-item one, take `Permissions? permission` and hand it straight to `ConvertPermissionToList`. The only caller I'm touching, `GetForMasterMaintenance`, relies on that nullable annotation through an explicit `(Permissions?) null` cast. I'll declare the parameter as plain `Permissions` in both overloads and pass a bare `null` from the controller. I'm not keeping the nullable form and the cast, because that spreads noise to every token-only endpoint. A bare `null` is only accepted if `Permissions` is a reference type, so that needs confirming. `ConvertPermissionToList` also needs a look: if its own parameter is typed `Permissions?`, it should change to match, and it must still turn null into "no specific permission" rather than throwing.

The main risk is overload resolution. A bare `null` could also bind to the overload that takes a list of permissions. The explicit `GetItemDelegate` cast and the `(string) null` in the caller may or may not settle that, so I'll check that it builds and picks the intended overload. Elsewhere in the file I'll spell out `List<ApiRelationship>` for the result of `GetApiRelationships` instead of `var`, for readability. A test should show that the master-maintenance endpoint still answers with only a valid token, and that an endpoint with a concrete permission still enforces it.